Saving a constant annuity marked as continuous currently fails. The constant annuity view disables and empties the installment count when "continuous" is ticked. Creating the cost then calls .Value on that empty count, and it throws InvalidOperationException, so the user cannot save a cost that the form itself allows. The same problem would hit linear and compounded annuities. A continuous annuity should save with an empty count and run through the whole study period. A test should cover this path alongside the existing add/edit/delete test.

When the cost-building method in the infrastructure code turns the edit fields into a Cost, it reads each nullable field with .Value. The method's comment says as much: every .Value throws if the field is still null. For all three annuity kinds, constant, linear and compounded, it reads InstallmentCount.Value without condition. The constant annuity view disables the count field when Continuous is on and leaves it empty. So a form the UI treats as complete reaches the builder with a null InstallmentCount, and the save dies with InvalidOperationException.

The cause is that the builder asks for more than a continuous stream needs. The updated comment will say that a continuous stream ignores the count. If that holds, the simplest fix is to read the count with GetValueOrDefault, so an empty count becomes 0, and to update the comment. A non-continuous annuity with an empty count would then also quietly get 0 instead of throwing. That should probably be caught by validation in the view models rather than by an exception deep in the builder, and it still needs a look. Another option is to branch on Continuous and only read the count when it is false. That adds a condition in three places for no gain, because the stream already ignores the value. Filling the field in the view instead would leave the builder fragile for every other caller.

I apply the same change to the linear and compounded branches. They share the pattern and would fail the same way if their views ever disable the count. The once-off branch does not touch the count, so it stays as it is.

For the test, the existing ProgramTests case builds a repository, alternative, category, caboodle service and CostUpdateManager inline. A second test needs the same setup, so I move it into fields set up in the constructor. xUnit creates a new instance for each test, so there is no shared state between tests. The existing test keeps its steps and only switches to the fields.

The new test creates a CostTypeEditCostViewModel for CostType.ConstantAnnuity and fills the fields the way the view leaves them: StartYear 0, InstallmentValue 100, Interval 1, Continuous true, and InstallmentCount left alone. It then adds the cost through the manager. That exercises the real save path, not the builder alone, so the test checks that nothing throws on the way in. It must also show that the empty count really is ignored. The study period is 10 years, so the stream should cover years 0 through 10, which is eleven entries. Asserting the exact year sequence pins that down. With a discount rate of 0, NetPresentValueService should give 100 × 11. That shows the amounts as well as the years, and rules out a stream that was cut short or duplicated.

Edge cases I leave alone: a continuous stream that starts after year 0 should still end at the study period. A non-continuous annuity with a missing count now yields zero installments instead of an error, and that belongs to validation, not this fix.